Grids and header groups in the transaction screens are addressed through a long list of one-off tab names that differ from screen to screen. Examples are BodyValue, ExchangeBodyValue, Grid, bAdd, Msg, ExBody, Sales, Sales_1, CreditVoucher, ByBillsDate and Vouchers. The name a designer assigns and the name the screen code later looks up can easily drift apart, and then a lookup finds the wrong grid or none. I want every screen, including the exchange and voucher handling here, to use one small, consistent set of header and body addresses, so designers and lookups agree.

This file fetches its grid definitions with `_fdh.GetBFD`, passing a tab name. `AssignExchangeBody` uses `BodyValue` to find the grid it removes from `mainGrid`. After the BFD list is cleared and rebuilt through `GetGetDataBFD`, it uses `ExchangeBodyValue` to fill the exchange rows. The two user-control handlers look up `BodyValue` on `uc._configData` to clear or read the voucher grid. `FillingB2BodyDataSource` looks up `ExchangeBodyValue`. `GetBFD` probably matches on the `address` a designer sets, so these names only work while they match what the designers assign. That coupling is what can break.

The designers are moving to generic addresses: H0, H1 and H2 for header groups, B1 for a single or exchange grid, and Body for the vouchers grid. This file has to follow them. Lookups on the main `_configData` for the exchange grid become B1. The handlers working on `uc._configData` become Body, because the voucher designer now addresses its "Vouchers" grid that way. It also defines an "Exchange" grid at B1 next to it. I am not adding aliases or a mapping from old names to new. A mapping would keep both vocabularies alive, and the drift would come back.

The edge case is uniqueness. Where one config holds both a vouchers grid and an exchange grid, they must stay Body and B1, or `GetBFD` would return whichever comes first. In `AssignExchangeBody`, the first B1 lookup runs before `BfdList` is cleared and the second runs after the rebuild. I need to check that both resolve to the intended grid in their own list state. The old names may still be referenced in files I haven't updated. The enum and every designer and caller need a search, so that no lookup asks for an address nobody assigns anymore.

Tests should pin down a few things. Each lookup here should return a non-null BFD with the expected `TabName`. The voucher handlers should resolve the "Vouchers" grid and not the exchange grid. Loading the exchange body twice should still replace its rows and not append to them.